The MG report form, FormCadastrarLaudoMG, still lives in the ZenvaTro.PELSATRA.Controles.Formularios.Rotinas namespace. It points its button images at the PELSATRA Properties.Resources. It also imports several namespaces from the old product line (ZALDENEX.Comum.Seguranca and Utilidades, ZenvaTro.PELSATRA.Controles.Utils, ZenvaTroNegocioExpress.Laudos, ControleMao). The rest of the screens have moved to ZenvaTro.OIC.Controles, so this form no longer fits with its siblings or with the other half of its partial class. It needs to live under the OIC namespace and resources so the project builds as one consistent assembly.

This designer half of FormCadastrarLaudoMG declares itself in ZenvaTro.PELSATRA.Controles.Formularios.Rotinas. The code-behind half of the same partial class is moving to ZenvaTro.OIC.Controles.Formularios.Rotinas. If only one half moves, the compiler sees two unrelated partial types, and the base class FormCadastrarLaudo probably will not resolve the same way in both. So the namespace line has to change here in lockstep with the other half. The two BackgroundImage assignments, on btnBuscarCEPProprietarioAtual and btnMarcaModelo, use a fully qualified global::ZenvaTro.PELSATRA.Controles.Properties.Resources.busca. A using directive would not fix them, so I point them at global::ZenvaTro.OIC.Controles.Properties.Resources.busca. That assumes the OIC resources still carry a "busca" image, which needs a check in the resx.

I am dropping the usings for ZALDENEX.Comum.Seguranca, ZALDENEX.Comum.Utilidades(.Textos), ZenvaTro.PELSATRA.Controles.Utils, ZenvaTroNegocioExpress.Laudos and ControleMao rather than remapping each one to an OIC equivalent. The sibling forms in the same rename shed their stale imports instead of translating them, and this designer file probably needs none of them. I am keeping AxWMPLib, the GeradorLaudoMG* namespaces, LaudoSpHtml and Biometria, since the form's controls and generators may still reference them. Any type that actually came from a dropped namespace will surface as a compile error, and I will resolve it then rather than guess.

Beyond this file, the other half of the partial class, the .resx, and any form that constructs FormCadastrarLaudoMG by its PELSATRA-qualified name all have to move too. There is no behavioural change to test. The checks are that the project compiles, and that the form opens with both search buttons still showing their icon.